Slide audio does not play when a presentation is converted with external slides turned on. The slide's control clip tries to start its audio stream, but it looks for that stream in the wrong place, so nothing happens. The same audio works when everything sits in one movie. Without external slides, the preloader should also fetch audio from the configured media root and stop after the last audio file. Embedded slide audio should start, and later stop, in both layouts, so that converted presentations keep their sound whether or not slides are split into separate files.

Right now the control sprite's single frame pushes 2 and the argument count 1, then climbs from `this` through four `_parent` steps to reach `audioMC_<id>` and call `gotoAndPlay`. A second block climbs the same four steps to stop the stream and clear the playing flag. The comment says why: the control clip must sit exactly four levels below the timeline where the stream sprite was placed. With `ExternalSlides` on, each slide is its own movie, and the stream sprite is placed on that movie's root. That root is the slide's content clip, which is the control clip's direct parent. Four steps up overshoots it, the member lookup gives undefined, and the call does nothing.

The fix is to choose the depth from the options. That means one step with `ExternalSlides`, otherwise four as today. I read `ConversionContext.Current.ConversionOptions.ExternalSlides` once into `parentSteps` and emit the `_parent`/GetMember pair in a loop in both places. The start and stop paths must always agree, and a loop keeps them in step. I could instead address the target through `_root`. But `_root` in a loaded slide movie probably resolves to the host movie, not the slide, so relative `_parent` steps are the safer anchor. Moving the stream sprite deeper so that four steps would fit again would disturb the single-movie layout, which already works.

The preloader needs a look too. It stores `_root.MediaRoot` in register 3 only inside the `ExternalSlides` branch, yet the comment there says the audio URLs read register 3 as well. So with external slides off, the audio URLs are probably built from an unset register. That store should happen on both paths. The loop that creates the next audio clip compares `audioToPreload` against `AudioFiles.Count` through a pushed 0 and `Greater`. I'd rewrite it so it plainly runs while `audioToPreload` is less than the count and stops at the last audio.

Tests should pin the single-movie case. There the preloader script should contain the MediaRoot store into a register followed by a pop, and the `audioToPreload … Less2 Not If` sequence. The slide sprite should still push `gotoAndPlay` for `audioMC_0`. For external slides, slide0.swf should place the stream sprite at its own root and not inside any nested sprite. Its script should reach `audioMC_<id>` through exactly one `_parent` before `gotoAndPlay`.